PowerBuilder edit styles are stored in pb_cat_edt as several rows under one name, one row per pbe_seqn. The catalog layer treats pbe_name alone as the row identity, so an edit style with more than one sequence cannot be handled properly: changing one sequence's value does not reliably touch only that row. Updates should address a single name-and-sequence row. Deleting an edit style by name should still remove every sequence row for it. The custom-driver tests should cover multi-sequence edit styles, and they should also check disconnect results and null parameter round-trips.

In the shared catalog base, every catalog table is described by a CatalogTable holding a table name, an array of key columns, and the column list. For pb_cat_edt the key array is just pbe_name, even though pbe_seqn is one of its columns. An edit style such as a code table is naturally spread across many rows with the same pbe_name and different pbe_seqn values. Any statement built from the table's keys therefore matches every sequence row of a name. The update path probably builds its WHERE clause from those keys. If so, UpdatePBCatEdtTableData for sequence 2 would rewrite sequence 1 as well and report more than one affected row. That is the bug: the key does not describe what makes a row unique.

The fix is to declare the key as pbe_name plus pbe_seqn. Lookups and updates then target exactly one row. I am choosing this over special-casing the update method because the key array is what all the generic formatters read. Correcting it at the source keeps insert, update and any key-based lookup consistent. I still need to check each place that reads _edtTable.Keys, to confirm it supplies a sequence value alongside the name.

That change has a knock-on effect on delete. DoDeletePBCatEdtTableDataByName and DoGetDeletePBCatEdtTableDataByNameScript currently pass _edtTable.Keys to DeleteFormat, with a single-element argument array holding strName. With a two-column key, the formatter would expect two parameters and get one. Even if it were padded, deleting by name and sequence is not what "by name" means. Both methods should give DeleteFormat an explicit column list containing only pbe_name. That way the executed delete and the script text remove every sequence of the style, as callers of a by-name delete expect. The format, validation, table and column catalogs keep using their own Keys unchanged.

In the shared custom-driver test routine, I want a second row for cu_edt with sequence 2 alongside the existing sequence 1 row. Then an update of sequence 2 must report exactly one affected row, which proves the WHERE clause now includes the sequence. The final DeletePBCatEdtTableDataByName must report two affected rows, which proves deletion still works by name across sequences. The existing check that GetPBCatEdtTableData then returns nothing stays as is. Together these pin both halves of the key change.

While I am in the SQLite custom-driver tests, I also want to tighten two loose spots. The missing-driver test calls _driver.DisConnect() and ignores its return code. It should assert DBDriverConstants.SUCCESS so a silent failure is caught before the following no-connection check. The parameterised insert test only round-trips non-null values. Passing null for amount on the second row, and asserting that ReadAll yields DBNull.Value in that column next to "two", covers the null-parameter binding path and the reader's null representation.

Edge cases to keep in mind: an edit style with a single sequence behaves as before, because a name-and-sequence key matches the same single row. The delete script should still contain the quoted name, and it needs no sequence predicate. Existing callers that pass a sequence to the update already have it in the argument list, so their signatures need not change. I should still look over any other driver that overrides these edit-style methods, in case it builds its own SQL from the old single key.